Filtering an object's item array breaks when the array has empty (null) slots. Such arrays can occur, and today a null element throws instead of being ignored. Filtering should skip empty slots and still return the matching items as before.

Right now GetFiltereItemsArray iterates ItemsArray as Bag values and immediately reads b[0] as a Layout to look up the field index by name. A null slot casts to Bag without complaint in the foreach, so the first member access on it throws a NullReferenceException and the whole filter fails. An empty slot holds no record, so it cannot match any filter and has nothing to contribute. I will skip nulls at the top of the loop rather than strip them up front or wrap the body in a try/catch, because a catch would also hide real faults: the non-Bag InvalidCastException and the b[-1] failure on an unknown name should keep surfacing.

The parallel GetFiltereItemsArray in the other types file has the same pattern and needs the same guard. I am also updating both doc comments so they say empty slots are skipped. A test should filter an array that mixes null slots with matching and non-matching bags. It should check that matches come back as deep copies and that the nulls are neither returned nor cause a throw.